The generated regex helpers in the converters have placeholder names (MyRegex, MyRegex1) that say nothing about what they match. This makes the call sites hard to read. Rename each helper after what it detects. Behaviour must stay exactly the same.

In EuropassConverter, the date normaliser calls MyRegex() to accept "YYYY", "YYYY-MM" or "YYYY-MM-DD". Only the shape is checked, so a value like "2020-13" still passes. LinkedinCVConverter has two helpers. MyRegex strips everything outside [0-9A-Za-z] when building a key. MyRegex1 recognises a bare four-digit year with optional surrounding whitespace in TryParseDate. The names are placeholders, and the comments carry the meaning the names should carry. I'll rename them to IsoDateRegex, NonAlphanumericRegex and YearOnlyRegex. The patterns, attributes and call logic stay the same.

The only work is this rename. Each partial declaration has a matching implementation that passes nameof(...) to GeneratedRegexAttribute.Get. Those nameof arguments must change together with the declarations and every call site, or the build breaks or the lookup fails. The MyRegex name is used in both classes, so each has to be renamed separately. Existing tests on date normalisation, key normalisation and year-only parsing should pass unchanged, and they are the proof that behaviour is the same.